Loading a PvP stage a second time should not rebuild its scene. When the scene is already loaded, a repeat load should only reactivate the existing root objects, which may have been deactivated, and still record the stage as the last loaded environment. A regression test should pin this down.

The test file already covers stage loading through ABStageLoader. The K5 test checks that a stage loads a scene and that unloading removes its effects, including that the navMeshBaseScene is no longer loaded. Nothing yet covers a PvP scene being loaded twice. Probably ABStageLoader.Load keeps an already-loaded PvP scene resident and only reactivates it on a repeat call. I still need to read the loader to confirm that is what it does and not assume it. The only non-test edit is removing a stray blank line after the K5 comment.

I am adding a test for this. It registers "pvp01" through EngineHost.RegisterScene with a builder that counts how many times it runs and creates a root GameObject. It loads the stage, deactivates that root, then loads again. The test should pin down three things: the builder ran exactly once, the same root object is active again, and lastLoadedEnvName is "pvp01". Keeping the same GameObject reference is what separates reactivation from a silent rebuild.